In the market maker skew panel, selecting a currency pair that has a pair configuration but no skew price details yet leaves the whole panel cleared to placeholders. The user cannot see or change the pair's settings until prices arrive. The panel should populate from the configuration alone and skip only the manual skew value when no skew details exist.

Separately, the auto/manual skew radio buttons can end up enabled while the core mid override is in its "0" state, or left stale after a risk mode change. They should follow the override state.

When a pair is selected, the panel fetches `ccypairConfigDetails` from `mmConfiguration` and `skewPriceDetailsObj` from `SkewedPricesDataStore`. If either one is null it calls `Clear()` and returns. Skew details only appear after prices flow in, so a newly configured pair shows nothing even though its mode and settings are known. The only place the rest of that routine reads the skew details is in the manual branch, where it sets `skewControl.Skew` from `SkewManual`. So I will limit the early return to a missing configuration and guard that one assignment with a null check. In manual mode with no details, the skew control keeps whatever value it had. That is acceptable for now, but it is worth a look later.

The radio button enabling has a similar gap. The routine that ends by setting `radioButtonAutoSkew` and `radioButtonManualSkew` enabled only checks `disctretionaryMode`. It ignores `buttonOverrideCoreMid.Tag`, which carries the override state, and a tag of "0" should block switching the skew mode. I will add that condition to both assignments. `Tag` has to be non-null there; it probably always is, but that needs checking.

The other code path turns both radio buttons on unconditionally. I will follow that with a call to `UpdateSkewModeControlOnRiskModeChange()`, so the override-aware rule reapplies right away. The call is guarded on `selectedCcypair` being non-null, because with no pair selected there is nothing to evaluate. I am not collapsing that path into a single assignment, because the existing method already holds the discretionary-mode logic and should stay the one source of that rule.

The teardown unsubscribes from several configuration events but not from `CorePriceSettingsUpdateFailed`. Leaving that handler attached can keep the control alive after it is gone, so I will detach it alongside the others. I should confirm that the subscription exists where the other handlers are attached.

Tests should cover four cases:
- A pair with configuration but null skew details populates the panel without throwing.
- A null configuration still clears the panel.
- With the override tag at "0", both radio buttons stay disabled after the path that re-enables them.
- With any other tag outside discretionary mode, both buttons are enabled.